Two failures in the SDK need fixing. A client built from stored project settings, in a process that has never fetched settings, cannot refresh them with GetAndUpdateProjectSettings because no data center is known yet. It should take the data center from the account id. Also, when the sample program is given project data with a wrong SDK key, building the client fails without saying so. The program should log "PageSenseClient could not be built from the project settings." Both cases leave callers with no signal of what went wrong.

Today the data center host in UrlFactory is set only as a side effect of fetching settings. A client built from a stored settings JSON therefore has no host. When GetAndUpdateProjectSettings later asks ProjectSettingManager.GetProjectSettings for fresh data, it has nowhere to send the request. The method already works out the data center from the account id and checks it, so it should initialise UrlFactory with that value just before the fetch. Reaching back into whatever earlier call set the host would not help, because in a fresh process there is none.

On the error path, the builder's catch blocks log e.Message and then carry on. The caller gets back something half-built, or nothing, and has no way to tell. Rethrowing lets the sample program catch the failure and write its own message. Close also has to tolerate a missing project setting manager or request handler, because a failed build may leave them null. The invalid-JSON branch currently throws the raw MessageConstants key instead of the text from MessageFactory, so that needs correcting too.

The tests should pin both cases down. For the first, I clear the private static dataCenterHost by reflection so the test behaves like a fresh process, and then assert that GetAndUpdateProjectSettings returns true on a client built from SettingsJson. For the second, I write a temporary copy of ProjectData.json with the SDK key replaced, run SDKTesting.Main on it, and assert that the log contains the failure message. The test must delete that copy in the finally block along with the log.